Client code cannot yet reach the wait list criteria through the family data proxy. Screens need to load the current wait list criteria setting and look one up by ID. They also need to fetch single criteria and list criteria, optionally including inactive ones, and to save new or edited criteria and delete them. Without this, the wait list criteria maintenance screens cannot read or store anything.

The family data service contract is gaining operations for wait list criteria settings and wait list criteria. These are the current setting, a setting by ID, one criteria, the list with an IncludeInactive switch, save returning the ID, and delete returning a Boolean. The model classes call these through DataServicesFactory.GetFamilyDataservice(). This proxy class implements Model.IFamilyDataService, so it stops compiling against the extended interface until it implements each new member. Today it ends with RemoveFromCallList, which simply forwards to Service.

I follow the existing pattern: each method is a one-line pass-through to the matching Service call, with an explicit Implements clause. I add no caching or filtering here. Whether Nothing comes back when no current setting exists, whether inactive rows are included, and whether delete is a soft delete all belong to the server side, as the contract documents. Keeping the proxy thin avoids duplicating those rules. The proxy's service reference probably needs regenerating or updating so Service exposes these operations; that needs a look. A test should check that each proxy method returns exactly what the service returns. That covers Nothing from GetCurrentWaitListCriteriaSetting, False from DeleteWaitListCriteria for an unknown ID, and the new ID from SaveWaitListCriteria when the ID is 0.